The flashcard popup code is hard to follow. In the method that picks a random card and fills `flashcardline`, the loop control variables are named `flags` and `flagi`, and the word index from `AppCore.randans` is called `score`. None of these names says what the value means. In the sizing code, the width clamp compares against a `double` constant `ww` but then assigns a bare literal 320, so the limit is written in two places. I would like the code to read clearly and the limit defined once. Behaviour must stay the same: same retry cap, same redraw conditions, same 320-pixel width.

Right now the card-picking loop runs while `flags` is true and `flagi` is under 100. Each pass clears `flags`, bumps `flagi`, and gets an index from `AppCore.randans(false)`. It stores that index in `score`, then uses it to find a quiz layout, substitute into `SpeechSequence` via `AppCore.WordArray[score]`, and fetch each of the five lines with `AppCore.GetWordVar`. `flags` is set again when line two is empty, or when lines three and four are both empty. An empty `sequence` shows the placeholder and leaves `flags` false, so the loop ends. The comments already describe this as redrawing and counting tries, so the names are simply wrong. `score` is really a word number, since it indexes `WordArray`.

I'll rename `flags` to `redraw`, `flagi` to `tries`, and `score` to `wordnum`. I'll update the comment that mentions the flag by name. This is purely a rename. The condition `redraw && tries < 100`, the increment, and both redraw tests stay exactly as they are. Each variable is local to the method, so I only need to check that `wordnum`, `redraw` and `tries` don't collide with another local or field in that method. `q` can keep its name, because it is used right away and its meaning is clear from `FindRandomQuizByWord`.

In the sizing method, `mmx` is a `float` built from `MeasureString(...).Width`, while `ww` is a `const double`. The comparison `mmx > ww` widens `mmx` to `double`, and the assignment uses the literal 320 instead of `ww`. I'll make `ww` a `const float` and assign `mmx = ww`, so the limit lives in one place and nothing is converted. 320 is exact as a float, so the clamp value doesn't change. I should check whether `ww` is used anywhere else in the method, where a `double` type might have mattered. If it's only used in this clamp, the change is neutral.

No behaviour should change, so a test would pin down what already holds. A study list with no valid cards should stop after 100 tries instead of hanging. A layout with an empty sequence should show "No Valid Flashcards" after a single pass. Text wider than 320 should produce a window width clamped to exactly 320. Narrower text should keep its measured width.